In the pet dependents display, the local name `temp` is used for two unrelated values: the slot prefab and the dependent's quality. This makes the code hard to read and review. Give each local a name that says what it holds, and keep behaviour unchanged.

Right now the method first declares `temp` for the result of `AssetManager.GetMixesPrefab("PetDependShow")`. It casts that to GameObject and hands it to `NGUITools.AddChild`, but only when `child` is null. Later, inside the loop over dependents, a second `temp` holds `petNewInfo.dependents[i].info.quality`. That value is clamped up to 2 when it is below 2 and then formatted into "pet_{0}" for the sprite name. The two share nothing except the name, and a reader has to work out which `temp` is meant. I want to rename them to `prefab` and `quality`.

This is a pure rename. The null check on `child`, the `< 2` clamp and the format string all stay as they are, so there are no new edge cases. The same vague-name cleanup (`str`, `num`, `obj`, `list`) is going into several sibling module files. A quick check should confirm that quality 0 or 1 still shows "pet_2" and that higher qualities map straight through.